In the end-of-game stats screen's Start method, the kill count read from PlayerPrefs sits in a one-letter local called `b`. It is used both for the kill display and for the coin reward, so readers cannot see what it holds. Give it a descriptive name and keep the behaviour exactly the same.

Right now Start reads PlayerPrefs "killedEnemies" into `b`. It writes that value into txt[0] as "杀敌数：" followed by the number. It then adds b*kwota to the saved "monety" balance. The comment above the balance update says 4 kills with kwota 25 add 100 coins. With the variable named `b`, you have to trace back to the GetInt call to connect that comment to the multiplication. I'm renaming the local to `killedEnemies`, which matches its PlayerPrefs key, and updating both uses.

I considered inlining a second GetInt call, like the exp and coin lines already do. I'm not doing that, because the value is used twice and one read keeps the display and the reward in agreement. The keys, the strings, the txt indices and the arithmetic all stay as they are. The local is method-scoped, so nothing else should need to change. A test would set the killedEnemies and monety prefs and check that the kill text and the new balance come out as before.